Several local variables in the UI code have vague or inconsistent names, such as `arr`, `arry`, `WIDTH`, `HEIGHT` and `VC3`. This makes the audio-listener debug logging and window handling harder to read. The names should describe what they hold and follow normal local-variable casing. Behaviour must not change.

In the UITest debug logging, the result of FindObjectsOfType<AudioListener>() goes into a local called `arr`. That array is used to log how many listeners there are and to pick the first one, or null, as `audioListener`. The name says nothing about what the array holds. I'll rename it to `listeners` and leave the logic alone: the Length > 0 guard, the index-zero pick and the log strings stay exactly as they are. The null case for `audioListener` in the later logs is unaffected. This is a pure rename, so I am not restructuring anything or adding new handling.

UIManager has the same kind of naming problem. In CloseAllWindow, `arry` becomes `windows`. In the cross-promo positioning code, `WIDTH`, `HEIGHT` and `VC3` become `width`, `height` and `viewportPos`. Other files probably need the same pass. No new tests are needed beyond confirming that it compiles and the log output is unchanged.